The gift panel should keep building against the item and equipment info types that the hero's bag uses. Its list-building loops name ItemInfo and EquipInfo under the QuadeNo namespace, which probably no longer matches where those types live. Gifting must keep listing the same items and equipment.

GiftPanel fills its lists by iterating Hero.Instance().Items.Values and Hero.Instance().Equips.Values, declaring each loop variable as QuadeNo.ItemInfo or QuadeNo.EquipInfo. Other classes, such as ArmorContainer, refer to EquipInfo with no QuadeNo qualification and no using for that namespace. That suggests the info types are probably reachable without the QuadeNo prefix now, and the qualified names here would no longer match. The template types, QuadeNo.SItemTemplate and QuadeNo.SEquipTemplate, stay qualified, so I leave them alone.

I only change the two loop-variable types to the unqualified names. The filtering and the lookups through GetItemTemplate and GetEquipTemplate stay the same. If Items or Equips is an untyped collection, foreach casts each value, and a type mismatch would fail at runtime instead of compile time. I should check which collection type Hero uses. Other files that qualify these info types probably need the same change and still need a look. A test should open the gift panel and check that the same items and equipment appear as before, with the unbinded-copy and quality filters unchanged.